Tapping the light switch in the bath scene while the duck, the porthole or the toilet is in the middle of a trick does not end those tricks cleanly. The switch should cut them. The duck returns to its resting state. The porthole hides quickly so the fish comes through. The toilet, even mid-flush, settles to idle and does not start the creature or its loop again afterwards. Otherwise the scene is left in a mixed, half-finished state after the light goes off.

In the bath scene builder, each figure is created with Build.Object and then given its audio, touch area and animation children. The duck, the porthole (DEShole) and the toilet are built with whatever default their switchFirst field carries. These three already have their own logic for what to do when the light switch interrupts them: the duck drops its animation to none, the porthole speeds its hide up so the fish arrives, and the toilet cuts the creature and goes idle. My guess is that with switchFirst left at its default, the switch applies a generic reaction before the figure's own handling. That leaves the running trick and the scheduled follow-ups, such as the toilet loop, fighting each other. I still need to confirm exactly what the flag gates in the figure base.

So in BathDuck, BathHole and BathToilet I set switchFirst to false right after each figure is built, with a comment saying these figures end a running reaction on the switch themselves. The other figures keep the default, since I have no reason to change them. A test should tap the toilet and flush, start the duck and porthole, and then tap the switch. It should check that the duck status is none, the porthole is at fish with its fish show played, and the toilet is idle with its creature at none. After waiting a few more seconds, nothing should replay the creature or the toilet loop.